Saving menu rights from the rights screen does not reliably persist what the grid shows. The screen passes the table it loaded from GetMenuRights back to SaveMenuRecord, and that round trip should store the edited permissions for any user category, including categories other than the one already configured.

The rights screen loads a DataTable through GetMenuRights for a category, lets the user flip Permission values, and hands that same table to MenuRightsDL.SaveMenuRecord. I need SaveMenuRecord to accept exactly that shape and write each row's permission for the given category. It probably chokes on or ignores the columns GetMenuRights produces, or only handles a category that already has stored rows. Rather than asking the screen to build a different table, I'll make the data layer read the loaded grid directly, since that is the contract the UI already relies on.

Edge cases: a category that has rights already set (catId, where the cities menu is granted) must keep its untouched entries, while a different category (catId + 2) should only gain the edited entry and leave cities at 0. The test loops over both categories, sets the Budgets permission to 1, saves, reloads, and asserts that Budgets is 1 and that cities stays 1 for catId and 0 for the other category.